Property pages have tabs that hold several views of the page's object and show one at a time, such as Tasks & Events and Alarms. The shared page base cannot yet support these well. A page cannot be built directly with a chosen header, button style and alarm-counter room. Main-window commands like selection, rename and the filter-bar state do not reach the view being shown. Tabs that were hidden cannot easily all be brought back. Multi-view tabs need this so they behave like the other pages and the main window acts on what the user sees.

Today the page base has only a parameterless constructor. It fills its parent, turns on tab-style buttons and places the tabs. Anything else, such as a header label or room for the alarm counter, has to be set by each caller afterwards. The base's GetActiveView gives back the general view type, so every caller that wants the view's selection, rename or filter state has to cast to ViewData and check for null itself. ShowFilteringSeparator already relies on ViewData.FilteringVisible, which shows the data views are what pages really hold.

I plan to add a constructor taking the three flags that chains to the default one. It sets TabStyleButtons and the alarm-counter field first and HasHeaderLabel last, probably because setting the header lays it out using the other two. I write the field directly rather than go through a property. Whether that skips a relayout still needs a look. I also hide GetActiveView with a version typed as ViewData. Calls made through a base-typed reference still reach the old method, so the forwarding helpers must call the new one. GetCurrSelectionObjectEx, DoRenameEx and FilteringVisibleEx forward to the shown view. With no view shown they answer an empty ArrayList, false and false, so the main window never has to test for null. PutBackAllDisabledTabs walks Buttons and calls PutTabBack only for tab-style buttons that are hidden. Whether PutTabBack changes the Buttons collection during that loop needs checking.

The new multi-view tab and the Alarms tab build on this base, and Helper.InitMultiViewConstructorArgs supplies the flags. The main window's command routing probably needs to call the forwarding helpers. Tests should check that each flag combination gives the expected header, button style and counter room. They should check the no-active-view answers. They should also check that restoring tabs brings back hidden tab-style buttons and leaves plain buttons alone.